Saving a tribe and loading it back loses state. The discoveries, the resource production assignments, the ghostfire positions and the hoc member's received flag do not come back after the tribe is turned into an object and rebuilt. A round trip should keep all of them so saved progress is not lost.

TribalInfoObject.ToObject writes dinos, backpack, arena fields, lastRaidDefTime and more, but it never writes discovery, produceDataList, ghostfires or hocMemberInfo. A TribalInfoObject built from that data therefore starts those fields empty or at their defaults. I'll serialize them the way the neighbouring lists are done: emptyJson when a collection is empty, otherwise one entry per item. produceDataList goes under the "produceResource" key, which is probably what the reading side expects. ProduceData has no writer yet, so it needs a ToObject that uses the same "produceId", "peopleId" and "startTime" keys its reader parses. ghostfires can go through JsonMapper, and hocMemberInfo only needs isReceived. I still need to check that the parsing side reads these keys and shapes.

While I'm in there, the copy constructor hands other.produceDataList straight to init, so two objects end up sharing one dictionary. I'll pass a new Dictionary instead, so it matches the lists, and update the comment. The round-trip test should set isReceived first, then check discovery[0].id, produceDataList[121].peopleID, the ghostfires values and the flag after rebuilding.